In the scan settings dialog, the OK, Cancel and Set to Default commands tag their "TraceCommand" log entries with the user category value instead of the analysis type that the log output defines. Many view models across the UI are being moved onto one logging convention. These three entries should carry the correct log type so that filtering and analysis of command traces stay consistent.

Right now each of the three command handlers calls LogOutput.GetInstance().WriteAsync with event I, the "TraceCommand" string, and (uint)Category.User as the type argument. This is a category enum cast to an integer, and it does not use the type values that LogOutput itself exposes. Across the other view models, trace logging is being brought onto WriteAsync with one of LogOutput's own type constants. In those files the close, search and file-dialog commands use LogOutput.TypeMethodTrace. Here the intent is different: these entries are user-action records tied to settings confirmation, so I am passing LogOutput.TypeAnalysis in place of the Category.User cast. I am keeping event I and the null final argument as they are.

Behaviour stays the same otherwise. OK still fires the write without awaiting it. Cancel and Set to Default still await it before they call CancelSetting or ScanParametersPanelViewModel.SetToDefault. I do not plan to add awaiting to OK, because its flow is synchronous and the ordering comment covers only Cancel. I should check that Category is no longer needed in this file before dropping its using. A test should confirm that each of the three commands writes a "TraceCommand" entry carrying LogOutput.TypeAnalysis, and that for Cancel and Set to Default that write finishes before the follow-up action runs.